The Terms and Conditions page cannot tell how it was opened. A product-specific list of terms, the row the terms were opened for, and which entry path was used are not available to it. It should receive these so it shows the right terms for each caller.

The Terms and Conditions view model today exposes FromScreen but nothing else that the callers pass. The navigation service builds a parameter dictionary keyed by strings. PushOpenTermsAndConditions sends the parent page ("1"), a data row ("5"), the parsed response ("2") and FromScreen ("3"). PushOpenTAC probably sends a product list under "4". Nothing in the view model holds the row or the product list, and it cannot tell the two paths apart. So it probably can't prefer product terms when they exist.

I'll add three properties: ProductList, Data, and ConstructorType. ConstructorType takes "CONSTRUCTOR_TYPE_1" or "CONSTRUCTOR_TYPE_2". I'm using one type string rather than guessing the path from which keys are null, because a caller may legitimately pass an empty list. The service must add key "6" with "CONSTRUCTOR_TYPE_2" for PushOpenTermsAndConditions, and PushOpenTAC needs a matching "CONSTRUCTOR_TYPE_1". The code that maps those keys onto the view model still needs checking. A test should confirm that a non-null ProductList is what gets shown, and that each path sets ConstructorType correctly.